Across the PMP report builders, the dispensing record's reporting status is written as bare numbers like 0, 1 or 2, and each file spells it differently. A reader cannot tell which number means new, revise or void. The intent of each value should be named in one shared place, so new and revised or voided reports cannot drift apart.

This builder sets PatDetails.DispensingRecord.ReportingStatus by left-padding (1).ToString() to width 2 with "0", which gives "01". That is the revise status. Its siblings write the same kind of value as "1", 1.ToString(), Convert.ToString(0), Convert.ToInt32(2).ToString() or "2". Only scattered comments explain what the numbers mean. I want one enum, ReportingStatus, with NewRecord, Revise and Void, so every site says what it means. I will keep the existing AddStringToLeft padding so the output stays byte-identical. Swapping in literal "01"/"02" strings instead would still leave the meaning hidden.

The enum values must stay at 0, 1 and 2 so the padded output is still "00", "01" and "02". Every builder has to switch, so that includes the void and new-record files too. A test should check that each builder still emits exactly the same two-character status as before, and that this one emits "01".